The shared rendering primitives (the vector type, mesh, material, transform and sprite types) are used well beyond the medieval "Kings" sandbox. They are wanted under the new shared `SpaceRts` prefix so other game modes can build on them without borrowing another mode's names. The camera projection and lighting helpers still take the old vector type, so they no longer line up with the renamed primitives that the prerenderer, the mesh kit and the unit builders now pass in. Rendering should behave exactly as before.

This camera class projects a world point to screen coordinates plus depth, using screenX = x, screenY = -(y*cos + z*sin) and depth = -y*sin + z*cos. It exposes ViewDir and a normalized Light direction, and Intensity returns Ambient + Diffuse * max(0, dot(normal, Light)). All of these are typed on KingsVec3. The vector type is being renamed to SpaceRtsVec3 alongside the mesh, material, xform and sprite types, and the prerenderer now hands SpaceRtsVec3 values straight into KingsCamera.Project. So the signatures of Project and Intensity, the two static readonly fields and the Dot call have to move to SpaceRtsVec3. Otherwise the file simply won't compile.

I'm doing a straight rename and not adding a KingsVec3 alias or conversion overloads. The old name would otherwise linger in shared code, and nothing about the math changes. Kings-specific names like KingsCamera itself, KingsPrerender, KingsUnitKind and KingsAnim stay as they are for now, because they belong to that mode. The constants Ambient, Diffuse and the shadow values are untouched. Anything else that still references KingsVec3 needs a look so the rename is complete. A test should pin down that Project's depth equals Dot(p, ViewDir) and that Intensity of a unit normal stays within 0.22..0.88 and clamps back-facing normals to ambient, so the rename is confirmed to be behavior-neutral.